In the maintenance occurrence list window, the routine that links a maintenance item to systems and components builds its constructor argument arrays under the generic names `value` and `value2`. These names say nothing about what the arrays are for, so a reader has to trace each one to its constructor to see its purpose. I'd like them renamed to say what they hold, with no change in behaviour.

The method first saves `oMaitenance` if it is new. It then packs the window and `this.oProject` into a `__Usual[]` called `value` and passes that to `TdbChooseSystemAndComponentDialog`. After the user chooses items, it loops over `aItems` with a 1-based index and reads each element at `i - 1`. For each one it packs the item, the maintenance record and the project into `value2`, builds a `TdbMaintenanceConnection` from it and saves it. If the save succeeds, the connection takes the `Editable` flag of that item. The two names come from the positional-argument style these constructors use, but they hide intent, and `value2` looks like a second version of `value` rather than something unrelated.

I'll rename them `aDialogArgs` and `aConnectionArgs`. The `a` prefix matches the array naming already used for `aItems`, and the rest of the name says which constructor each array feeds. I considered inlining the arrays into the constructor calls, but the connection array holds three elements and the line would become hard to read, so named locals are clearer. Both variables are locals used once, so nothing else in the project needs to change. The element order, the `i - 1` indexing, the `upperBound` bound and the `Editable` handling all stay as they are. No new test is needed beyond confirming that the file still compiles and that linking systems to a maintenance item works the same.